The server connection dialog still calls its helpers through an `AppState` holder. The rest of the application is moving to one shared module for these services: resource strings, the install path, server lookup, password encoding, settings storage and help. Because of the split, the dialog may not build, or may quietly use different helpers than the login form and other dialogs. I want this dialog on the same shared helpers as those forms, so a saved server password and the firewall entries match what the rest of the program reads and expects. Its visible behaviour should not change.

Today `ServerConnectForm` goes through `AppState` for everything. The load handler fills its strings with `AppState.MhtBuilder.ResourceLoadFormStrings`. The lookup path calls `AppState.LookupServer` with "Get2", the ID, the password, an empty string and False. A result with no dot is treated as a failure. On success the form encodes the password with `AppState.EncryptString` and writes it with `AppState.SaveAppSetting` under section "Setting" and key "Server_" plus the ID. It then adds firewall exceptions for winpim.exe and Alerts16.exe, built from `AppState.AppPath`. The help button calls `AppState.ShowHelp` with topic 445.

Other forms are being pointed at `Class5`. `frmLogin`, `frmUser` and `frmEvaluation` use it for the same services: `common_0.ResourceLoadFormStrings`, `smethod_1`/`smethod_2` for reading and writing settings, `smethod_15` for help, and `user_0` for the user object. This dialog should follow them rather than keep a separate holder alive. I'll map each call to its counterpart: `common_0` for resource strings, `string_29` for the install path, `LookupServer`, `StringEncode`, `smethod_2` for saving and `smethod_15` for help. Several of these names are unclear, so before switching I want to confirm each one really matches its old call. In particular, `string_29` has to be the application folder, ending in a separator, because "winpim.exe" is appended directly to it.

The risky part is the saved password. `frmLogin` reads the "Server_" plus account key through the settings reader and decodes it before passing it to its server retrieval. Whatever `StringEncode` produces has to round-trip through that decoder, and `smethod_2` has to write where `smethod_1` reads. I still need to check both pairings, since a mismatch would only show up as a failed connection on the next login. Any remaining `AppState` callers elsewhere need a look too, before the holder can be dropped.

Tests should pin these points down. A successful connect stores the encoded password under "Setting" / "Server_<ID>", and the login form can read it back and decode it. The two firewall paths point into the install folder. The lookup still gets "Get2", the ID and the password. A result without a dot still leaves the dialog open. Help still opens topic 445.